The IB plugin's Level 1 subscription work no longer builds against the current MdcCSApi library and the reworked logging helper. The old namespace alias and the separate LogCenter namespace are gone. The deal column flags have changed: there is no single date-time flag and no None member. The parent's subscribe method is also no longer reachable the way this class calls it. The class needs to compile and behave as before: accept the first quote, drop quotes with no deal update, and emit volume and last-timestamp ticks under the same conditions, using the new date and time flags.

Today this work class imports MdcCSApi through an alias onto MdcCore.MdcCSApi and pulls in LogCenter as a namespace. The library now exposes MdcCSApi as a namespace of its own, and logging lives in a static class, MdcQM.LogCenter. So the fix at the top of the file is a plain `using MdcCSApi;` and `using static MdcQM.LogCenter;`. That is the same pattern the sibling files in the IB and MDC plugins are moving to, so the whole plugin set stays consistent. The call sites keep writing `MdcCSApi.QuotColumnDeal.…` fully qualified, which still resolves through the namespace.

QuotCanProcess compares the deal Update flag against QuotColumnDeal.None, and that member is gone. The intent is "any deal column was updated". Comparing Update against 0 says exactly that, assuming None had value zero, which an empty-flags member almost certainly did. The L2 work has the same problem with qN0, and I'll treat it the same way for symmetry. The first-quote path, where LastQuot is null and the quote is always accepted, stays untouched.

The bigger semantic change is QuotColumnDeal.DateTime, which is now split into Date and Time. The code uses it in two places. The volume tick is gated on IsExistAll of last price, date-time, total volume and volume. The last-timestamp tick is gated on IsExistAll of date-time, then on issnap or IsUpdateSome of date-time. Replacing DateTime with Date | Time in each spot keeps the meaning. IsExistAll then demands both halves before a volume or timestamp is sent, which matches the old "the date-time exists" requirement. IsUpdateSome fires when either half changes, so a quote that updates only the time of day still produces a timestamp tick. I considered gating the update check on Time alone, but a date rollover with an unchanged time field would then be missed. Keeping both bits is the faithful translation. The value read is still quot.Deal.DateTime minus the Utc offset, so the emitted string is computed as before.

The subscribe call goes through this.Proxy.Parent.SubscribeSymbolL1(this) and no longer compiles. Probably the parent now implements IRemoteQuotationRequest explicitly, so the method is only visible through the interface. I'll cast Parent to IRemoteQuotationRequest at the call site rather than re-exposing a public method on the parent. That keeps the parent's surface as it is now and matches what the L2 and find-symbol works need too. If Parent ever isn't that interface, the cast throws instead of silently doing nothing. That is acceptable because every IB parent is expected to implement it, though it is worth a look.

The constructor and MakeSymbolKey take IB.IBProxyServer.CRMRequestMarketData. I'll refer to it as IBProxyServer.CRMRequestMarketData, as the rest of the file already does, for example with IBProxyServer.SRMTickSize. The `IB.` prefix probably no longer resolves cleanly once the using directives change, while IBProxy keeps its qualifier. The other IB and MDC files need the matching using changes. The MDC plugin also needs the renamed types and enum members: MdcmCommodityRoot, Order.Asc/Desc, and QuotationType.Deal/Depth. Those go alongside so the solution builds as a whole.

Tests should pin four behaviours. The first quote is accepted regardless of flags, and a later quote with an empty deal Update is rejected. A volume tick requires all of last price, date, time, total volume and volume to exist, and is suppressed when only Date or only Time is present. A timestamp tick is sent on a snapshot, or when only Date or only Time is updated, and not when neither changed. Finally, a subscribe attempt still reaches SubscribeSymbolL1 through the interface and leaves the work in Retry on Next or RetryLater.